Two local variables in the ActionCenter helper code have misleading names. The registry key for the Explorer "Shell Folders" lookup is called `or`, and an array of subdirectories is called `files`. Rename them so the code says what it does and readers are not misled. Behaviour stays the same.

The property that reads "Common Documents" opens the HKLM Explorer "Shell Folders" key into a local named `or`. It then returns the value as a string, or null when the value is missing or is not a string. That name says nothing about the key. In the method that walks subdirectories, the code first checks that a folder has no `*.cs` or `*.vb` files. It then calls `Directory.GetDirectories` but stores the result in `files`, which reads as if it held files. I'm renaming these to `shellFolders` and `subdirs`, a plain local rename. The empty-array check still returns `string.Empty`, and the first entry is still taken as the new `parent`. The `memry` streams elsewhere are getting the same treatment as `memoryStream`.

I'm not fixing anything else while I'm here. For example, `OpenSubKey` returning null would still throw, and that would be a separate behavioural change. No new test is needed. Existing tests for the documents path and the subdirectory search should pass unchanged.